When a language file is loaded a second time, error text from the earlier load is still counted. A clean file can then end up NotLoaded just because an earlier load failed. Each load should judge only its own errors, so reloading a fixed file works.

At the start of a load, the method already clears the state left by an earlier call: Status goes back to NotLoaded, Translator is emptied, FileVersion is replaced, and the string counters are zeroed. Errors is not in that reset, yet the method keeps appending to it. Near the end, the status decision checks Errors.Length == 0, and the comment there admits that old text counts too. So once any load has failed, every later load without the force option ends NotLoaded, even for a valid file, while Load still returns true. That stale result is the bug.

The fix is to clear Errors together with the other fields at the top, and to update the comment so it says only this load's text counts. I am not moving the reset to the end or keying the check off a separate per-load flag, because the reset block already exists for exactly this purpose, and Errors is also useful afterward for showing what went wrong. Callers who read Errors after a load will now see only that load's messages. Other places that write Errors still need a look, to make sure none of them relies on text being carried across loads.

A test should load a bad file, then a good one on the same object. It should check that Errors is empty and that Status is no longer NotLoaded. It should also check that a second bad load reports only its own errors.